The SU assembly wizard has no test covering what happens when a user asks for more storage units than the warehouse stock can fill. When stock runs short, the wizard should warn "Not enough stock. It is possible to create less SUs" and offer "Create 2 SUs". Choosing that option should actually create the smaller number of SUs. This behaviour should be pinned down so it does not regress.

I am adding an A39 case between the existing tests, just before A40, which already checks SU-info quantity edits against stock. The setup uses the Unit helper with warehouse SUJWZ. It then clears the OITW row for item SUJ-I1 in that warehouse and sets OnHand to 10. That makes the stock exact and independent of whatever earlier tests left behind. The request asks for 3 SUs of 4 units each, which needs 12 units. With 10 on hand only 2 full SUs fit, so the expected offer is "Create 2 SUs". I build the placeholder the same way the controller probably expects: a head item carrying TransactionWMS.SUAssembly, then the row.

The first PUT to api/su/assembly/wizard/addnewitem has no option chosen. I assert that its text contains both the shortage message and the "Create 2 SUs" choice. I rely on the Text helper rather than on the exact response shape, so the check does not depend on how the prompt is serialized. A second PUT adds suOption=0, which I assume selects the first offered option. I read that response back as a BusinessItem. I compare SUCount and the Quantity of the first child's first property together in one equality, expecting 2 and 4. That confirms the wizard lowers the number of SUs rather than shrinking the quantity per SU. It also confirms the option index maps to the reduced count. Which option index means "fewer SUs" still needs a look in the wizard code.